The mobile app cannot sign in to a system that uses AD FS. Its login page should then ask for no user name or password. Tapping Log in should open the AD FS sign-in. Cancelling should leave the user on the login page, and finishing sign-in should reach the main menu.

Today the login flow probably assumes the cloud username/password form. The surrounding tests type a System ID and then drive the "] Username" field and the Log in button, which stays "(disabled)" until credentials are entered. For a system configured for AD FS, that form makes no sense. The login page has to learn from the system settings that AD FS is in use. It then hides the credential fields and enables Log in on its own, and hands off to an external sign-in page with its own User name field and Sign in and Cancel buttons. I keep this inside the existing LoginPage rather than adding a separate page, so navigation and error handling stay in one place. The test fake for the server still needs a look so that a System ID of "ADFS" reports AD FS.

The cancel path is the edge case that matters. Dismissing the sign-in must not raise an error or navigate away. The test should pin down several things. With "ADFS" entered, neither the username field nor a disabled Log in shows. Tapping Log in and then Cancel lands back on a LoginPage with Log in available. Retrying with user name "anna" reaches OnMainPage and shows the Notices entry.